This part of the converter wizard's main form no longer lines up with the rest of the form class. Other partial files of the form now use readable member names such as `exchangeusernamebox`, `messageTitle` and `ResetControls`, and a different string-lookup helper. This file still calls the old helper and refers to controls, fields and methods by their old names. It also imports the Aspose.Words and Aspose.Pdf namespaces, which it does not appear to use.

The goal is for this file to build against the updated class without changing what users see or what gets saved. That means the same saved settings file, the same suggested output paths and the same Exchange sign-in flow and error messages.

This file holds several handlers of the wizard form. One writes a timestamp-named settings file from the date range, from/to/cc/bcc, subject, body and attachment checkboxes. One fills in the suggested output folder and file name when `emlCheck` changes. One launches a process chosen by `selected_choice`. The last is the async Exchange login, which validates credentials, acquires a token, builds the client and then starts the export work. Every literal goes through `EncryptedStrings.Decrypt(id)` with a numeric id. The handlers also touch `emlTextbox`, `emlSaveBrowser`, `folderMode` and `dineroMasUnoElementsCount`, and call `closeWindow()` and `pullingScopeSelect()`.

The companion partial files already use `StringTable.Get(id)`, `messageTitle`, `exchangeusernamebox`, `exchangePasswordBox` and `ResetControls()`. Since they all belong to one class, this file is now out of step with the rest of the form. It will probably not compile once the old members are gone. Even if it did, it would stay hard to read next to the renamed code. This file does not add any new behaviour; it needs to adopt the names the rest of the class uses.

The mechanical part is to swap every `EncryptedStrings.Decrypt(n)` for `StringTable.Get(n)` with exactly the same integer. For example, 42163 and 42294 are the two per-field markers, 33663 is the separator after every entry, and 5670, 5673, 15912 and 25072 go into the folder-path logic. If any id changes, the settings file format or the folder paths change silently. So I will not touch the numbers or the order of concatenation.

The member renames follow what the other files expect:
- `emlTextbox` becomes `labelOutputFolder`
- `emlSaveBrowser` becomes `saveFileDialog`
- `folderMode` becomes `gInput`
- `dineroMasUnoElementsCount` becomes `strConversionType`
- `closeWindow()` becomes `ResetControls()`
- `pullingScopeSelect()` becomes `StartExchangeThread()`

I could leave the old names in place as thin forwarding members, which would touch less code. But that keeps two vocabularies for the same controls inside one class, and the designer file has to agree on control names anyway. A single consistent rename is cleaner. For `ResetControls`, the other files already call it after failed validation. Still, I need to check that it does what `closeWindow` did on the early-return paths, especially the two cases where `Client == null` is followed by `return`. I also need to confirm that `StartExchangeThread` is the same entry point `pullingScopeSelect` was. I also need to confirm that the designer and any other partial file declare `labelOutputFolder`, `saveFileDialog`, `gInput` and `strConversionType`.

Dropping `using Aspose.Words;` and `using Aspose.Pdf;` should be harmless if nothing in this file depends on them. I still need to build and check for unresolved types. It may even help, because those namespaces probably carry type names that could clash with `System.Windows.Forms` or `Aspose.Email`. Whether other files still need those packages is a separate question.

To verify, first the whole form class has to compile with no leftover references to the old names anywhere in the project. Second, a check should pin down that, for fixed checkbox states and field values, the settings file matches what it was before byte for byte. Third, it should confirm that the `emlCheck` toggle produces the same `labelOutputFolder` text and `saveFileDialog.FileName` for a fixed timestamp. Finally, the missing-credentials and failed-connection paths should still show their message and leave the form reset.